The GwMetum and GwDeviceLocation entities have their audit fields backwards. UpdDt is typed as a string and UpdUserId as a date, which is the reverse of every other entity. Because of this, an update timestamp and the updating user cannot be stored or read naturally. Both fields should hold what their names say, and the store tests should prove that the values round-trip.

Right now both GwMetum and GwDeviceLocation declare UpdDt as string? and UpdUserId as DateTime?. It looks like the two types were swapped when the classes were written. CreDt next to them is already a DateTime, so the mismatch is plain. Anyone setting UpdUserId = "operator" cannot compile, and anything mapped to those columns would expect the wrong kind of value. The fix is to swap the types so UpdDt becomes DateTime? and UpdUserId becomes string?, keeping both nullable because a row that was never updated has neither. Renaming the properties instead would break callers and would not match the naming the other entities use. The database mapping or schema for these columns probably needs a check to confirm the column types line up. Any code that wrote into these properties under the wrong types also needs a look.

For the test, I'll extend the existing EdgeGatewayStoreTests seed with one GwMetum and one GwDeviceLocation tied to the first device. Each gets a UTC update date in February and UpdUserId "operator". I'll read the GwMetum back through QueryByTypeName and the location through Query<T>, which exercises both lookup paths. The asserts pin the user string and the date's month, so a regression in either the type or the mapping shows up.